The spawn routine in MissionCheck's RespawnMissionObj is hard to follow. Its locals have names like m, n, a, PO and spawnPointint that say nothing about what they count, so anyone reading or changing the mission object placement logic has to trace it by hand. Please make the routine readable. It must keep placing one object per group exactly as it does now, because mission layouts and saves depend on that behaviour.

RespawnMissionObj first sums pointCount into a total and sizes spawnsFree to it. It then loops until encountersNeed objects have been placed. On each pass it rolls Random.Range(0, 100) > 50, so it takes the current spawn point roughly half the time, or falls through to the group's last point. When it takes a point, it moves spawnobjects[group] there, advances to the next group, and does the slightly odd rewind: it subtracts the in-group index plus one, adds the finished group's size, and sets the in-group index to -1. The increments at the bottom of the loop then land it on the next group's first point.

The logic is sound, but the names hide it. n is a total, m is the placed count, a is the group index, PO is the flat index into spawnPoints, and spawnPointint is the offset inside the current group. I plan to rename these to placed, pointTotal, group, point and pointInGroup, and to update the existing comment to refer to point. I considered folding the two identical placement branches into one shared block, or moving the rewind into a helper. I'm holding off on that so this stays a pure rename, with no change in behaviour and no change to how the random roll is consumed.

Edge cases stay exactly as they are. If encountersNeed exceeds the number of groups, group runs past pointCount. A zero-sized group is also not guarded. A test should seed Random and check that each spawnobject ends up on the same spawnPoints index as before the rename. Other places that use spawnsFree or these fields probably need no edits, but I'll check them.